Extracting files from a cabinet can corrupt memory or crash the process. Our cabinet-iteration callback writes its result back into the setup API's native file-info structure. In doing so it frees, or replaces, the name string that the setup API owns. That string must be left exactly as the API supplied it, while extraction and the skipping of entries outside the cabinet's folder keep working.

Right now FILE_IN_CABINET_INFO declares NameInCabinet as a string. When the callback handles the Extract notification, it marshals the native structure into that class, which copies the name into a managed string. It then writes the class back with Marshal.StructureToPtr(oFileInfo, param1, true). With fDeleteOld set to true, the marshaler frees the strings already in the native block, and that includes the setup API's own NameInCabinet pointer. The write-back then puts a freshly allocated copy in that slot. So the API's memory gets freed by us, the API ends up holding a pointer it didn't allocate, and our copy leaks.

My fix is to declare NameInCabinet as IntPtr and read the name on demand with Marshal.PtrToStringAuto, which matches the class's CharSet.Auto. The write-back then passes fDeleteOld as false. Simply flipping the flag to false while keeping the string field wouldn't be enough, because the marshaler would still replace the API's pointer with a new allocation. With IntPtr, the original pointer round-trips untouched, and only FullTargetName is changed. FullTargetName is probably an inline buffer, but the rest of the struct still needs a look to confirm that. The null check on MakeExtractFileName and the FILEOP_DOIT return stay the same. A test should extract a cabinet with several entries. It should confirm the correct file names and target files, no heap faults, and that out-of-folder entries are still skipped.